The private helper in TextureControl named OnDrawGizmos1 looks like a Unity gizmo callback, but it draws nothing. It only stores the last triangle's corner points so the real gizmo methods can draw them later. The name misleads anyone reading the part-splitting loop or the gizmo code. Please rename it to say what it does, with no change in behaviour.

Right now the loop that builds the triangle meshes calls OnDrawGizmos1(p0, p1, p2, obj.transform) for each triangle. That method adds the transform's position to each point and saves the results in the fields pointA, pointB and pointC. OnDrawGizmos and the selected variant then draw whatever triangle was recorded last. The "1" suffix makes it look like a Unity message or a leftover copy of OnDrawGizmos, but Unity never calls it; only this loop does. I'll name it RecordGizmoTriangle, which says it stores state for the gizmos and doesn't draw. I'm keeping it private with the same signature and body, so nothing about its behaviour changes.

Besides the method itself, the call site in the loop needs updating, and so does the doc comment on the gizmo methods, which names the old method. Because the method is private, any other callers would have to be in this same class, so I'll search the file for the old name before finishing. The parameters still hide the fields of the same name, and the body already assigns through this., so that stays correct. No test is really needed beyond compiling and checking that the gizmo still shows the last triangle.